When the player's game data fails to load during guest sign-in, the game only logs "Load Game From Server Failed!" and leaves the player stuck on the Loading screen. It should show the lost-connection dialog, and dismissing that dialog should bring back the login buttons so the player can try again.

In CSLoading, the failure branch of the game-data load is the last step of the sign-in chain, and today it only calls the Logger. It sets no dialog state, so nothing tells the player anything and the Loading level just sits there. The other failures in the chain seem to work by setting theDialogType and raising isCheckDialogType, which the update loop probably picks up to show the dialog. So I reuse that path with DialogType.NotNetAfterMaintenance, which is the lost-connection dialog. Its hide handler, ClickHideDialog, should already return to the login buttons. I want to check that this holds for a failure this late in the chain.

I am adding a test next to the frozen-account case. It makes reply 91 fail and signs in as a guest. It asserts that the NotNetAfterMaintenance dialog appears while the loaded level is still "Loading". It then presses CSLoading.ClickHideDialog and waits for Main Camera/TrBtnGuest to show again.